The server chat window reaches the game's shared singletons on Main through its own private set of names: a message box, user data, two web senders, a server clock, the auto-scroll toggle and the last-message cursor. Other windows reach the same objects under different names, so one service ends up with several aliases. Main is being moved to one consistent naming scheme, and this window must follow it so the project compiles. Posting rules, channel formatting, fetching new lines, banning and auto-scroll must all behave exactly as they do today.

Right now this window calls Main.mMessage for notices, Main.mUser for the user ID, name, UserPower and m_ServerNum, and Main.mWebCont for the add/get server chat requests. It uses Main.mBanChatWebCont for banchat, Main.mUserInfo.m_LastNorMessageTime as a shared cursor, Main.m_CurTime for the clock and Main.mRegulationCont.m_AutoScrollToggle for auto-scroll. The neighbouring chat windows reach what is clearly the same message box as ResultMessageQueue or goMessage, and the same user data as NetInfo or m_Account. That is the underlying problem: one service with many spellings. With Main being normalised to st_-prefixed accessors, these old names stop resolving and this file no longer builds.

I'm doing a straight rename of every access rather than adding forwarding properties on Main under the old names. Aliases would keep the confusion this work is meant to remove, and they would let new code go on using whichever name it finds first. The mapping is mMessage to st_MessageBoxManager, mUser to st_UserData (with m_ServerNum becoming m_ServerIndex) and m_CurTime to m_CurrentServerTime. It also takes mRegulationCont to st_ChatWindow and mUserInfo's cursor to st_RealtimeChatting_Window.m_LastNorMessageTime. I still need to check that those fields really live on the new owners with the same types.

The web senders need the most care. Each sender holds a single www slot, and the isSending loop polls every 0.1 s so that requests don't overwrite each other. mWebCont becomes st_PHPServerBattle and mBanChatWebCont becomes st_PHPServerLayer, with mUrl becoming m_ServerURL on both. I must not fold them into one object here. That would change which requests queue behind which, and banchat would start waiting on chat polling. I'll keep the two senders separate exactly as they are now.

Nothing else in the logic moves. Bad words still show text 129 and return. UserPower below 10000 still shows text 130 and keeps the input. Channel 0 still formats with template 320, and other channels with 321 plus the channel number. Result "2" on banchat still shows its fixed notice. The first open still sets LastMessageTime to the cast of the server time minus 24 * 60 * 60. I should also confirm that ParseDownloadData on the new sender still dispatches to RES_addserverchat, RES_getserverchat and RES_banchat. If routing is tied to the sender object, moving banchat's sender could break that.

The other chat windows and the battle map window are being moved to the same names at the same time. Any remaining file that uses the old names must be updated too, or the build stays broken. A project-wide search for each old identifier is the way to catch them. One thing to verify there: m_ServerTime in the map window and m_CurTime here both land on m_CurrentServerTime, so those two were probably the same clock already.

For testing, the first check is that the project compiles with no old names left. After that, several behaviours need pinning down. A user below 10000 power gets message 130 and sends no request. Fetching chat moves both LastMessageTime and the realtime window's m_LastNorMessageTime forward to the newest line's Time. A fresh open asks for one day of history. Banchat goes through the layer sender and still reaches RES_banchat. Auto-scroll resets the scroll timer only when the chat window's toggle is enabled.